The allot print form has three faults. When the data fetch fails or returns the wrong shape, the user gets a raw exception in a message box instead of the usual "数据导入有误，显示失败！" notice. The decrypted report template we load is not always the one that renders. And the combined fNowPay total in the summary counts arrears even on rows that already have a current payment, so it comes out larger than the rows add up to. The form should show the proper failure message, render the decrypted template, and total payments the way each row displays them.

After LoadData, both Load and AllPrint decide whether to go on by testing dsTransSoure.Tables.Count == 0. dsTransSoure is a typed dsAllot, and a typed dataset carries its tables from construction, so that count is probably never zero and the guard never fires. ChangeTodsAllot hands back an empty dsAllot when the result does not have exactly two tables. LoadData catches its own errors and leaves dsTransSoure as it was. Either way the code goes on to MangeData, which fails on tAllot.Rows[0], and the user sees that exception in a message box instead of the import failure notice.

The real sign of "nothing usable came back" is a missing header row, so I want both call sites to test dsTransSoure.tAllot.Rows.Count == 0. I could instead guard Rows[0] inside MangeData. But then MangeData would need its own way to stop the print and its own message, and the import failure text already lives at these two call sites. Checking there keeps one message and one exit point. The comment in ChangeTodsAllot should say this: the empty dataset now leads to the import failure message, not an exception.

The template code decrypts the definition and calls LoadReportDefinition. Only after that does it set ReportEmbeddedResource to null and ReportPath to "". Setting either of those after loading a definition drops it, so the designer's reference may win over the decrypted text. The fix is just the order: clear both properties first, then load from the StringReader. The sibling form that loads its template the same way needs the same reordering.

The summary row adds every fNowPay into decNowPay and every non-null fArrearPay into decArrearPay, then writes decNowPay + decArrearPay into fNowPay. The rows show arrears only where there is no current payment, so a row with both gets counted twice. Take rows with fNowPay 50 and blank, and fArrearPay 10 and 30. The total should be 80, as the rows read, but today it comes out 90. I want decArrearPay to take a row's fArrearPay only when that value is not DBNull and that row's fNowPay is DBNull. The accumulation happens in two summary loops, and both need the same condition, or the two printouts will disagree. The comment above the fNowPay assignment needs to state the new rule and the corrected example. fMonthPay still adds all monthly and return payments, and that does not change.

For edge cases, a row with both columns blank adds nothing. A row with only fNowPay adds fNowPay. A row with only fArrearPay adds the arrear. A row with both adds only fNowPay. Each total uses the same DBNull-to-zero pattern, so blanks never reach Convert.ToDecimal as DBNull. The new guard treats any result with no tAllot row as a failure. That covers the wrong-table-count case, a caught exception in LoadData, and a well-formed but empty result.

Tests should cover these cases. A fetch that returns no header row, or the wrong number of tables, shows "数据导入有误，显示失败！" from both Load and AllPrint, and the form prints nothing. The printed output comes from the decrypted definition and not the designer's embedded resource. A dataset with the 50/blank and 10/30 rows gives 80 in the fNowPay total in both summary paths.